When two callers ask ImageCacheItem for the same image URI at the same moment, the image can be downloaded twice. That wastes bandwidth, and two writes may race on the same file in the folder. Concurrent requests for one URI should share a single download.

Right now the cache maps each URI to a Task<string> in a ConcurrentDictionary and fills it with GetOrAdd(uri, Download). GetOrAdd does not promise to run the value factory only once. Under contention, two threads can both miss, and each invokes Download, which starts a real async download. Only one of the two tasks is kept, but both run. The fix is to store Lazy<Task<string>> values. GetOrAdd may still build two Lazy wrappers, but only one is published, and everyone calls .Value on that one. With the default thread-safe mode, Download runs at most once per URI. This is simpler than locking around the dictionary. A null uri still returns a completed null task without touching the cache.

One edge case: a faulted task stays cached, as it does today. A test should fire many parallel requests for the same URI and assert that Download runs once and every caller gets the same path.